Tests cannot press Cancel in the firmware download dialog the way a user does. Its click handler throws to end the download loop, and that only behaves as in real use when a real click arrives through the message loop. The wanted test covers cancelling a running download.

The test helpers only click by running a delegate on the UI thread, such as PerformClick or raising an event handler directly. An exception thrown from Cancel's handler that way probably lands in the helper's own invoke instead of going through the message loop and the program's Application.ThreadException handler. The download also probably runs a loop that pumps messages, so Cancel has to come in as a real input message while that loop is running. Raising the handler by hand would test a path users never take. So I want a helper that moves the real mouse to the middle of the control and clicks, using xdotool. It gets the screen point with PointToScreen on the UI thread and waits for xdotool to exit.

That wait only covers xdotool itself. It does not wait for the handler, so the test has to wait on what follows. Here that is the "Update FAILED" message box. The button must be visible and not covered, and the tests need xdotool and a display. The test should check several things: that "Update FAILED: Abbruch" reaches the debug box, that the dialog closes, that the main status still reads "Configurator on " plus the port, and that no "command 0x91 0" goes to the configurator.